In ButtonFeedback, the field `_lerpTime` does not hold a time. It is added to `_lerpAmnt` per second of `Time.deltaTime`, so it is a rate. Rename it so the name says what the value means. This keeps the squish code readable, in line with the naming cleanups going on elsewhere.

ButtonFeedback squishes a button by lerping `_button.localScale` from `_startScale` to `_targetScale`. Each frame it advances `_lerpAmnt` by `_lerpTime * Time.deltaTime`. The comment next to that line already says "at a rate of 10 per second". With a value of 10, the squish takes about a tenth of a second. So `_lerpTime` is a speed in lerp units per second, not a duration, and anyone who raises it expecting a slower animation gets the opposite. The fix is a plain rename to `_lerpSpeed`. I am not turning it into a real duration and dividing by it, because that would change the arithmetic for no gain.

The field is private, so the rename only touches its declaration and its one use in the lerp step. The value 10 and the behaviour stay exactly the same. I should still check that the field is not serialized under its old name in scenes or prefabs, and rely on the compiler to catch any reference I miss. No new test is needed beyond confirming that the squish still plays the same.